In the Towary.SprzedazZKosztami2 report, the "Cena brutto" column and the "Koszt" group's "Wartość netto" and "Wartość vat" columns print empty by default. The report should print the gross price and the net and VAT cost for each item, as it already does for gross cost and sales values.

The default column list for this report defines "Cena brutto" without any DataField, and does the same for the two cost columns "Wartość netto" and "Wartość vat". The neighbouring columns are bound, for example koszt_brutto, sprzedaz_vat and tow_cenanettozakupu. The three unbound columns therefore have nothing to read and render blank. My fix is to bind them to tow_cenabrutto, koszt_netto and koszt_vat. I still need to check that the report's data source really returns fields with those names. I keep the existing types: the price stays a String column of width 50, and the cost columns stay Decimal with AllowSummary, so the totals pick them up.

To cover this I'm adding a test that generates the report with the standard filter and takes the "Cola" row. It compares every cell after the first, in order: gross price 6.15, quantity 12, sales gross 73.80, net 60.00 and VAT 13.80, then cost gross 30.75, net 25.00 and VAT 5.75. This pins down the column order, and it would catch any of the three columns going blank again.